A block thrown hard enough, for instance by a nearby explosion, can fly straight through the thin out-of-bounds areas around the walls without being caught. It then never gets destroyed, so the blocks-left count never reaches zero and the level can't be finished. Any block pushed out of the field, at whatever speed, should be destroyed. The main camera should also keep aiming at the camera target it follows.

The areas in s_bounds outside the walls are only 5 units deep: the side ones sit at x ±10 and are 40 tall, and the top and bottom ones are 25 wide. The check that a block is in one of them probably runs at intervals, not every physics step. A block moving fast can be inside an area on one check and already past it on the next, and then it is lost. I could make the check run more often or sweep the path, but making the areas deep enough is simpler. I keep their inner edges where they are now: 7.5 at the sides, 12 at the top, -13 at the bottom. I make each area 40 deep and extend them into a closed ring, 106 tall at the sides and 95 wide top and bottom, so no gap is left at the corners. The last entry, just behind the pad, stays as it is and is still the bottom one.

In the same scene setup I add a component that keeps the camera looking at m_cameraTrgetToFollow. Its angle then follows the target, so the frog-view test must stop asserting a fixed 45° x angle. A new test should give a destroyable block a velocity of -20 on x and check that after 2 seconds the blocks-left count has dropped by one.